The date comparison in cmdFunctions gives wrong answers. It returns 0 ("date 2 is newer") whenever any later field of date1 is smaller, even when an earlier field has already shown date1 to be newer. For example, a later month with an earlier day counts as older. Callers that pick the newer of two dates therefore choose wrongly. The first field that differs should decide the result.

Right now the function converts and compares the fields in the order month, day, hour, minute, year. Its only early exit is `return 0` when date1's field is smaller. If date1's month is greater, the code does not stop. It goes on to day, and a smaller day returns 0. The comment even describes this: 0 at the first field where date1 is smaller, otherwise 1. So the result does not follow the order of the fields. It only tells whether any single field of date1 is below date2's.

The fix is to add the symmetric check after each less-than test. When date1's field is greater, return 1 at once. Then the first differing field settles the answer, and equal dates still fall through and give 1, as they do now. I am keeping the field order and the final year step as they are, so I change only the decision rule. I also rewrite the comment to state the new rule. The comparison routine earlier in the other cmdFunctions file has the same fall-through and needs the same treatment. A test should pin down three cases: a later month with an earlier day returns 1, an earlier month with a later day returns 0, and identical dates return 1.